The ManualMKT page's code-behind calls ToString() on values that are already strings. These include the MDN and PgAccess query-string values, the hidden branch id's Value, and the From and To date text boxes. The extra calls add noise and make the code look as if a type conversion happens when none does. The same pattern appears in other pages and the web configuration code. I want these redundant calls gone so the code reads plainly, while the page's behaviour stays the same for every request.

Every value that gets ToString() here is already a string. Request.QueryString's indexer returns a string, and so do HiddenField.Value and TextBox.Text. Calling ToString() on a string just returns the same instance, so the calls do nothing except suggest a conversion that never happens. I'm dropping them from the MDN and PgAccess assignments, from the branch id passed into the EquipmentMaster_Populate parameter string for cmbInstrument, and from the text passed to Convert.ToDateTime for the @txtFromToDate parameter.

The edge case I need to check is null. For MDN the assignment is already inside a null check, so nothing changes. PgAccess is not guarded. Today a request without it throws a NullReferenceException at the ToString() call. Afterwards PgAccess is simply null, and the exception comes from the PgAccess.Substring call that follows. So the page still fails on a missing PgAccess, just one statement later. That behaviour is not something I'm changing here, and I won't pretend this cleanup handles it. The string concatenations for the populate call and the date parameter give the same results, because concatenation treats null as empty anyway and these properties don't return null in normal use.

The same cleanup goes into the related files. That covers the InstrumentConfig PgAccess read, ex.Message in the AlertUser calls, and the ServerName.Replace results in the connection-string builder. To test it, I'd check that a normal request with PgAccess and MDN loads the page, that the instrument dropdown still fills for the session's branch, and that saving writes the same formatted date range as before.